The Windows formal sample still speaks the old vocabulary from the Upgrade namespace: validation passes and failures, diagnostic passes, and "no effect" publications. The engine's state enums now live in V40, where those members have different names. This file has to agree with them, and the Upgrade import should go. It matters because the sample records formal validation results, functional diagnostics and cleanup failures. Those results should mean the same thing as the engine's own results, without a second set of names that could drift. The recorded outcomes should not change.

This file imports Upgrade and uses member names that no longer match the V40 enums. When a formal acquisition commits, it maps a "PASS" status to ValidationState.PassedProcessing and anything else to ValidationState.Failed. An uncommitted acquisition is Stale. For functional captures it writes DiagnosticState.Passed when the admission is independent, and Failed otherwise. During cleanup it treats a missing publication as PublicationEffect.NoEffect. If there is a primary failure and the applicability is still current, that "no effect" yields DiagnosticState.Unknown, while any other effect yields Failed.

The V40 enums now define ValidationState as NotValidated, Missing, Stale, Pass, Fail. DiagnosticState uses Verified instead of Passed. PublicationEffect is Unknown, NotPublished, Published. So I drop the Upgrade import and move each use to its V40 counterpart: Pass and Fail, Verified, and NotPublished both as the null-publication default and in the Unknown-versus-Failed comparison. I am not adding a translation layer or aliases. The other engine files are moving to the same members, for example the N3 playback port and the first-publication condition check, and one name per concept is the goal.

One trap needs care. FirstPublicationState still has a member called NoEffect, but it is a separate enum. Only PublicationEffect changes here, so I must not confuse the two. I also see that the native playback port now returns NotPublished where it used to return a refusal. That probably means a native refusal followed by a primary failure now falls into the Unknown branch instead of Failed. I should confirm that this is intended, or at least acceptable, rather than assume it. DiagnosticAcquisitionCleanup.FailureClass takes the effect, so it probably needs a look to confirm it compiles against the new members and still labels each case correctly.

Tests should pin down the mappings. A committed PASS should give Pass. A committed non-PASS should give Fail. An uncommitted acquisition should give Stale with the status text "Stale". An independent functional capture should give Verified, and a non-independent one Failed. A primary failure with no publication and current applicability should save Unknown, and changed applicability should save Stale.